In the report generator (Berichtsgenerator), field aliases and qualified names always show the internal field name. Users working in another language see names they do not recognise. Display should show the field name in the user's language, while generated queries keep using the existing untranslated aliases.

Today the class exposes Alias2, which returns TableColumn.Alias, and Qualified, which returns TableColumn.QualifiedName. Neither reflects the user's language. The same class already has FriendlyNameÜbersetzt and a SafeName helper. I will add display-only variants next to them: AliasÜbersetzt and Qualifiedübersetzt. The first is built from the table alias, an underscore and the sanitised translated name. The second is built from the table alias, a dot and the translated name. I leave Alias alone because queries depend on it. Translated names can hold characters that are not valid in identifiers, or can collide, so they must never reach SQL.

When UseOldAlias is set, the old alias scheme still applies, so AliasÜbersetzt falls back to Alias2. Qualifiedübersetzt is not sanitised, because it is only displayed. The callers that render field lists probably need to switch to the new properties, and that still needs a look. A test should check that the translated alias differs from Alias only in display, and that UseOldAlias returns Alias2.